The helper class is hard to read because many local variables have names that say nothing or mislead. Examples are utUrl, Process1, Split, strUTUser, strOUTUserID and IN_STR. Some locals exist only to be returned on the next line, or to copy a parameter. Anyone touching URL decoding, RAR extraction, the folder and file search, or the AD lookup has to work out what each name means first. I want these methods to read clearly, with names that describe their contents and no pointless intermediates. Nothing callers see should change: signatures, return values and results all stay the same.

The helper methods work, but their local names get in the way. GetFileName decodes the URL into utUrl, returns "" when that is null or empty, and otherwise returns everything after the last "/". The extraction routine builds a System.Diagnostics.Process in a variable called Process1. It points it at the RarPath app setting, creates the target directory, and passes quoted arguments. It then waits for exit and returns whether ExitCode is 0. SearchFolder and SearchFile each store the Directory.GetDirectories or Directory.GetFiles result in a local named Split, which looks like the string method, and return it straight away.

GetUserName copies strUser into strUTUser for no reason and then works only on the copy. The AD search keeps the sAMAccountName value in strOUTUserID, which reads like "out user id" or a typo. The session lookup splits the username on a backslash into IN_STR and passes element 1 to FindADName. None of these names tells a reader what the value holds, and that is the whole problem. It is a readability issue, not a behaviour issue.

I plan to rename and inline only. utUrl becomes decodedUrl, Process1 becomes process, strOUTUserID becomes accountName, and IN_STR becomes domainAndName. The Split locals and the strUTUser copy go away, so the methods return or use the values directly. I am not restructuring anything else, such as adding a using block around the process or changing how errors are reported. Mixing behaviour changes into a rename makes both harder to review. The lowercase process name cannot clash with the type, because the type is written fully qualified as System.Diagnostics.Process.

The edge cases are about keeping behaviour exactly as it is. In GetFileName the empty-string check and the LastIndexOf("/") + 1 substring must still run on the decoded value, not on the raw url. In GetUserName, removing the alias must leave the IndexOf("\\") and Length arithmetic working on the same string, so the result is unchanged for any input, including inputs with no backslash. In the AD search, the "*" default for an empty UserID, the removal of the "quaderix\\" prefix, and the EscapeLdapValue call on the filter value must all still apply to the renamed variable. The split username is still indexed at 1. The extraction must still read the exit code after WaitForExit and before Dispose.

Other files in the project have the same kind of noise, so I will tidy them in the same pass, again without changing behaviour. The document handler misspells "browser" in its parameter and in a doc comment, and has a dcouemntlength local. The scan-file loop uses D and resMenu. The folder security helper has alweite* lists and a DataView that is created and then immediately overwritten. The image resizer declares newSize separately from its assignment and has a redundant second float cast. The AD search page uses str and str2 for the text and value of a list item. The renamed ProcessDoc parameter is positional. Still, anything that passes it by name would probably need a look, and a project-wide search for callers is worth doing.

Any test should pin down the current results. GetFileName should return "" when the decoded value is null or empty, and the trailing segment for a path with slashes. SearchFolder and SearchFile should return the same arrays as the recursive Directory calls. GetUserName should return the part after the backslash with the backslash removed. The LDAP filter should match the escaped account name with the domain prefix stripped, or "*" when no ID is given. The extraction result should be true only when the process exits with code 0.